The workout log only counts how many workouts are finished each day. It keeps no record of how much time is spent on each course. We want the log to also build up the total seconds per course, for example to show progress or time spent per course, and it should be stored alongside the daily counts.

Today logWorkout reads the JSON object from the log PlayerPrefs key. It builds a day key by joining day, month and year, adds one to that entry through getCurrentCount, and serializes the whole dictionary back. I can add a second entry to the same object and avoid a new PlayerPrefs key. Its key is the course, built from workout.session.stockId and workout.session.counts joined by a dash. I look up its current value with getCurrentCount and add workout.duration() cast to int. One read and one write per workout stays that way. I also need to update the header comment.

The casting truncates fractional seconds, so short workouts can add little or nothing. Course keys share a namespace with date keys. A dash-free date string probably never collides with the dashed course key, but I should still check it. Whoever reads the log will probably need to tell the two kinds of key apart. A test should log two workouts on the same course and check two things: the day count goes up by two, and the course entry equals the sum of the truncated durations.